The private fields in StateMachine (`states`, `order`, `stateChanged`) use plain lowercase names. That makes them look like locals or parameters inside method bodies. The project convention for private instance fields is an underscore prefix, and other classes are being brought into line with it, such as Transition, AsyncHandlerList and CancellationTokenBundle. StateMachine should follow the same convention so the codebase reads consistently. The public surface and runtime behaviour must stay exactly as they are: `Add`, `StateChanged` and `RunAsync` keep working unchanged for callers.

StateMachine keeps three readonly private fields. `states` maps state ids to their TransitionFunc. `order` records the ids in the order they were added, so RunAsync can fall back to the first one when no initial stack is given. `stateChanged` is a Subject that pushes a snapshot of the stack each time the loop goes round, and it is exposed as the `StateChanged` observable. Inside RunAsync these names sit next to locals like `stack`, `state` and `key`. Without a prefix, it takes a second look to tell the locals from the instance state. Nothing is functionally wrong. This is purely about following the naming convention.

I'll rename the three fields to `_states`, `_order` and `_stateChanged` and update every use. The uses are the initializers, the `StateChanged` expression body, both lines of `Add`, the `_order.First()` fallback, the `OnNext` call and the dictionary lookup. I won't rename the public members or add `this.` qualification, because the rest of the project seems to be settling on the underscore form. The fields are private, so no other file should reference them. The rest of RunAsync, past the PageBack handling, probably still needs a look in case it touches the fields again, and I'll let the compiler confirm nothing is left.

There are no edge cases in behaviour. Ordering, the empty-stack exit, GroupTransition returns and context posting all stay as they are. No new test is needed. Existing tests that drive RunAsync and observe `StateChanged` should still pass and are enough to show the rename is behaviour-neutral.